The search button treats old results inconsistently. A search rejected before it starts, for example with no keyword, should leave the earlier results on screen. A search that runs should clear them, and a rate value that cannot be parsed should show its error message rather than fail silently or crash.

As I read it, the search handler probably clears the entries list too early, before the keyword check, or too late, only after parsing succeeds. It also may not catch the decimal parse of the rate text. The test captures dialogs as "text|caption" strings. With an empty keyword, it expects a single message with empty text and empty caption, and the entries list still holding one item. With keyword "x" and rate "8%", it expects two messages. The second carries the FormatException message from parsing "8%". After that, entries is empty. I leave the scrambled message texts as they are and compare them literally.

The fix belongs in the search handler. Input checks run first and return early without touching entries. Once the search proceeds, the list is cleared, a first message appears, and the rate parse runs. A parse failure is then caught and reported with its exception message. Building the expected text from a real decimal.Parse failure keeps the test independent of culture. I still need to look at how the handler wraps the rest of its work in the catch.